Converting a float to the hundredths-based mantissa rounds wrongly. A value like 0.296 comes out as 29 hundredths instead of 30, so encoded values can be off by one hundredth. The value should round to the nearest hundredth, with halves going away from zero, for both signs.

Right now both branches scale _ftIEEE by 100 and add 0.3, or subtract it for negative values, before the (long) cast truncates. That only carries fractions of 0.7 or more up to the next hundredth. So 29.6 stays at 29, and the comment's claim of rounding away from zero holds only for part of the range. The standard fix is a 0.5 bias applied the same way: added in the positive branch, subtracted in the fMinus branch. Truncating toward zero then gives round-half-away-from-zero symmetrically. The halving loop that follows, which raises x until lAnswer fits in the mantissa range, stays the same. I also update the comment so it states the real behaviour.

A test should check that 0.296 gives 30 and 0.294 gives 29, and the same for negative values. It should also cover a value whose rounded mantissa lands right at 2047 and one just above it, to check where halving begins. Exact binary halves like 0.125 round cleanly. Decimal halves like 0.295 may fall either way, depending on how they are represented, so tests should avoid them.